The tree, line-list and wall-ring helpers are hard to read and maintain because their names mislead. The flexelT pointer field is called RealSz, although it holds no size: it points to the next level's 256 nodes, or to the leaf at the bottom. The recursive node freer and the line-list freer have cryptic two-letter names. The function that tears down the loop wall ring is named as if it only returned the previous brick. I want names that say what each thing does, with identical behaviour and memory layout, so callers in other files read correctly.

At present flexelT has a byte sz and an nint RealSz. Every operation treats RealSz as a child pointer. flexray_insert allocates and zeroes a block of 256 nodes when RealSz is 0, then steps into it by one key byte per level, and stores the leaf in the last level's RealSz. flexray_lookup walks down until RealSz is 0 and returns it cast to void*. flexray_destroy hands RealSz to fl, which frees the nodes below it and passes level-4 entries to leafkill, and flexray_destroy then clears sz and RealSz. So the field name is simply wrong, and fl gives no hint that it recurses and frees. The struct's doc comment has to change too. It already describes the field as pointing to the next level or to the leaf.

I am renaming the field to kids. Other code already reads a root's children through a member called kids, for example line_root->kids, so this name matches what callers expect. I considered something like "child" or "next", but kids keeps the naming consistent across files. fl becomes flexray_free_nodes, which fits the flexray_ prefix of its siblings. Inside that function the local pointer is currently also called kids. Once the field is renamed it would read as kids[i].kids, which is confusing, so the local becomes nodes.

The line-list freer gi becomes linelist_free, and lines_kill forwards to it. wall_prev is called during disposal as loop_wall = wall_prev(loop_wall). That reads as stepping to the previous brick, but it actually releases the ring and probably returns null. Renaming it wall_free makes that call site honest.

This is a pure rename, so the field order and types stay the same: a byte followed by an nint. Code elsewhere reaches into topnode through raw byte offsets rather than member names, and a rename does not affect that. Every caller of RealSz, fl, gi and wall_prev in other files has to move to the new names. That includes the disposal paths that pass lines_kill and triangle_free into flexray_destroy, and the triangle code. At the same time triT changes from a nested struct with a fixed array to a direct fixed tri_points buffer, so those index accesses need updating as well. I still need to search for any remaining spelling of the old names before building.

Tests should show that behaviour has not moved. Inserting then looking up keys that differ in each of the four key bytes should return the stored leaves. Looking up a key that was never inserted should return null. Destroying a tree should call leafkill exactly once per stored leaf and leave both sz and kids at zero. Disposing an object whose trees and wall ring are empty should run cleanly, and afterwards loop_wall should end up null.